The export writer has two bugs. First, the null check looks at column y by position, while the value it writes is read through PosArr[y]. When the configured positions aren't simply 0..n-1, a null in one column wrongly blanks a different column's output. Second, format code 3 cuts the value's string to 10 characters. That depends on culture and throws when the string is shorter. Cells should be blanked only by their own nulls, and code 3 should reliably output just the date part.

Inside the loop over iColCount0, the current code tests Convert.IsDBNull(dr[y]), which reads by plain ordinal. The value it then writes comes from dr[lvalPos], and lvalPos is built from PosArr[y], either as an int ordinal or as a column name depending on ColFormat. These only agree when PosArr is the identity mapping. I want the null test to use the same lookup as the write. The dynamic lvalPos is assigned only after the check, so I'll repeat its logic inline: when ColFormat is "int", index with Convert.ToInt32(PosArr[y]), otherwise with Convert.ToString(PosArr[y]). I could move the lvalPos assignment above the if instead, but the inline ternary keeps the change small and mirrors the existing branch exactly. If ColFormat is something other than "int", it falls to the name lookup. That matches the else path that sets lvalPos, assuming that else isn't further conditioned.

For code 3, Substring(0, 10) on ToString() assumes a fixed culture layout. It throws when the string is shorter than 10 characters and gives a mangled date when the culture's date part is not 10 characters long. Code 3 already sits behind a guard that calls Convert.ToDateTime, so converting and calling ToShortDateString() is consistent with that. The output still follows the current culture, so a test should pin the culture. The comment on the format codes needs updating too. Tests should cover a permuted PosArr where a null in one column must blank only its mapped cell, and a date value exported with code 3.